Asteroid orbits in the scaled solar system use a smaller orbital-radius scale factor than the planetary bodies. As a result, asteroids sit at distances that don't match the planets they should be placed relative to. Asteroid orbital distances should scale the same way body orbital distances do, so the layout stays consistent.

The world-scaling pass in SolarSystem multiplies positions by WorldScale. For the planetary bodies it multiplies orbital radius by WorldScale * 50 * 9, while for asteroids it multiplies OrbitalRadius by WorldScale * 50 * 5. An asteroid belt that is numerically between two planets in source units therefore ends up compressed toward the star. In scene space it can land inside or out of step with the planets it should sit between. No reason is given in the code for the different factor, and it looks like an inconsistency rather than a deliberate choice.

The fix is to use the body factor, 50 * 9, for asteroid orbital radius. Asteroid ring inner and outer radii stay at 50 * 20, and the asteroid's own Radius stays at plain WorldScale. I also update the header comment, which currently documents the two separate factors. A test should check that a body and an asteroid with the same raw orbital radius end up with equal scaled orbital radii.